The waste-record (KEO) list window has to work the way users rely on. From the list, they need to add a new card by filling in its number in the card window and saving it. They also need to delete a selected card, but only one that is marked as deletable and only after they confirm. This matters because the records feed the waste reports. A card that is removed by mistake, or a new card that is not stored, corrupts them.

The KEO list window, its card window (`KEO_Karta`, with `PoleNumer` and a `PrzyciskZapisz` that saves and commits the card) and the supporting persistent classes such as `xFirma` and `xProdukt` are all new. I want a UI-level test that drives the list the way a user does, not one that calls the persistence layer directly. The behaviour that matters is the whole path. `WystawDokument` opens the card in add mode, and the typed number is saved through the card window's own button. The grid then refreshes to show the new row. Deletion through `PrzyciskUsunDokument` asks a question first and acts only on an answer of Yes. A test on the data layer alone would miss a list that does not reload or a delete that skips the confirmation.

The test seeds one card, KEO/1, with `MoznaUsunac = true` and opens the list. It checks that the grid has one row. It then answers the card dialog by typing KEO/2 and clicking save, and checks that the database holds both numbers and the grid shows two rows. Next it focuses and selects each card in turn, first KEO/2 and then KEO/1, and answers Yes to the confirmation each time. The edge case is that the new card is probably not marked deletable, so the Yes on KEO/2 must not remove it. Only KEO/1 may go. The test reads the numbers through a fresh `Session` on the same data layer, so it sees what was committed and not what is cached. The final assertion pins exactly one survivor, KEO/2.